When Rotate is called with a flip option, it flips the effect's source image in place. Each later call then starts from the already-flipped picture, so repeated flips undo each other or pile up. Flipping should change only the output and leave the source image as it was.

Right now the rotate path assigns `effect.xc` straight to `source` and then calls `RotateFlip` on it. That mirrors whichever way is requested: both axes through Rotate180FlipNone, or only one. `RotateFlip` mutates the bitmap in place, and the existing comment even says the flip stays on that image. So the caller's source image is changed as a side effect. Calling Rotate twice with horizontal flip gives an unflipped result the second time. The fix is to clone `effect.xc` when either flip flag is set and flip the clone. When no flip is requested, I keep using the original directly to avoid a needless copy.

Because the clone is only created sometimes, I dispose it after `DrawImage` only when it is not the same object as `effect.xc`. Otherwise I would dispose the user's image. The comment about in-place flipping also needs updating. The test should run a flipped Rotate twice on the same source and check that a pixel has the same expected colour both times.